When a transaction has no current SQL or batched prepared-statement queries, but does have CRC queries, the snapshot's query list comes back empty. The CRC queries are lost from snapshots. They should be reported whether or not any current queries exist.

getQueries first checks whether both the SQL queries map and the PS batch queries map from the SqlQueryMapsHolder are null. If they are, it returns an empty list right away. Otherwise it builds a list with map2list and, as the comment says, appends the CRC queries after the current ones. So CRC queries only reach the result when at least one current map exists. That early return is why they disappear for transactions whose only queries came from CRC.

The smallest fix is to have the early return give back getCRCQueries() in place of the empty list. That keeps the order the same when current queries exist, since CRC still comes after them. I should check that getCRCQueries never returns null and that its result may be handed to callers as it is, probably an empty or read-only list when there is nothing to return. A test should cover three cases: both maps null with CRC queries present, which must return exactly those CRC queries; both maps null with no CRC queries, which must return an empty list; and current queries present, where the ordering must stay as it is.